The apartment's front door has no peephole. A player standing inside cannot look through the door to see who is in the hallway. Add a peephole on the front door. Clicking it should switch the view to a close-up camera, and clicking it again should return to the normal view. Cover the behaviour in the existing front-door play test so it stays working.

The apartment scene builds the front door as "Door_Front" with its bolt lock, and it marks the door with usesKey so it opens with its key from outside. Nothing is attached for looking through it. I am giving the door a static object named "Peephole" with the Peephole use type and object ID. Its peepHoleProperties point back at the door through parentDoorObject, and it gets its own detail camera. I chose this over modelling the peephole as part of the door's interactions because the game's existing property types apparently already include a peephole kind that references a parent door. The peephole therefore probably relies on the same interaction handling as other objects and needs no special case. Its Parts setup and camera wiring still need a look at runtime.

For the test, I am extending J11 rather than writing a new one, because it already walks through the keys and the bolt lock on the same door. The peephole clicks go after the bolt lock is toggled twice and before the door handle click. That way the rest of the sequence (door, light switch, radio) is unchanged apart from ordering. The test should pin down that the step after the first peephole click reports "camera: Camera_Secondary", and the step after the second click reports "camera: Camera_Main". The waits need to be long enough for each camera transition to settle. I also rename the test so it mentions the keys and the peephole.